Two tests in ShopWarehouseTests create a frmWareCheck form, drive it through barcode scans or row edits, and then leave the form open. These leftover forms can keep resources, event handlers or open sessions alive into later assertions, cleanup code and following tests. Each of these tests should close its form as soon as the interaction is done, so later checks and tests start from a clean state.

In the first test the form receives two OnBarcode calls inside a helper that also takes "_grdHistory". Afterwards the test goes straight on to query WareCheckCounts and WareTransitEntry and to check the journal rows, and the form is never disposed. The second test does the same: it gets the first row of the private _grdItems grid by reflection and calls AddCount on it, then falls into the Finally block that removes the devisions and restores soldaro.wms.ext.Program.Session. The form is still alive at that point. It probably still holds subscriptions or handles, perhaps to barcode events or the shared session, that can reach code the Finally block has already reset.

I will call f.Dispose() right after each interaction block. In the first test that puts it before the database assertions, so any save or flush the form does on closing has run before the counts are read. The journal rows are read through a variable captured earlier, and I still need to confirm they can be read after disposal. In the second test I place the call inside the Try, before Finally, so the form goes away while the session and devisions are still set up. A Using block would also work, but it would change structure more than just adding the call. The existing assertions stay as they are.